The threaded step queue has two faults. A step that was already dequeued gets hooked for completion a second time and then reports completion twice. A step whose CanExecute is false is neither started nor skipped, so the queue stalls and never finishes. Each step should report completion exactly once, and non-executable steps should be skipped so the queue runs to completion.

Registration guards against double hooking by checking `_execQueue.Contains(exec_)`. Once a step has left the pending queue, that check passes again. `ExecRunWorkerCompletedEvent` is then subscribed a second time and the step is added to `_registeredExecSteps` again. The list the code actually adds to is `_registeredExecSteps`, so the guard should test that list under the same `_lockObjRegisteredExecSteps` lock. Any later unhooking or removal from that list probably still needs a look, to make sure re-registration after removal behaves as intended.

In the start path, a non-null `CurrentExecStep` with CanExecute false falls through with `startAction` false and nothing running. No completion event ever arrives, so `FinishQueue` is never reached. I clear `CurrentExecStep` and recurse into `StartNextAction`. That keeps the dequeue and finish logic in one place, so a skipped step is simply replaced by the next one, or the queue finishes. A long run of non-executable steps means deep recursion, which I accept for realistic queue sizes.

Tests should cover two things. Registering a step after it is dequeued must not make it report completion twice. A queue that mixes steps with CanExecute false should finish and start only the executable steps.